The ad-loading methods on the Tapdaq controller are misspelled as "Tapdag", and a few other public method names elsewhere in the game carry similar typos. Correct the spellings so the API reads correctly, is easy to search, and every caller, tests included, still compiles against it.

Today this class calls TapdaqAds_GC.LoadTapdagAdsPopup() in LoadAdsPopup and in the coroutine that shows the loading overlay before an interstitial. WatieLoadingAds calls LoadTapdagAdsVideo() before it polls IsRewardVideoReady. The methods these calls reach are misspelled on TapdaqAdsController, where they wrap AdManager.LoadInterstitial and AdManager.LoadRewardedVideo. The vendor is Tapdaq, so anyone searching for it misses these methods. Renaming them on the controller breaks every call site until each one is updated. That means the three calls here, plus the one in AdsTests that loads the rewarded video. I'm also fixing the other typo'd names in the same pass, ReloadFormIClound and LoginFriebase, with their callers in Dialog and GameManagerConrol.

I'm renaming outright rather than keeping the old names as forwarding aliases. The misspelled names probably have no outside consumers, so aliases would only keep the typo around. Before that, I still need to check that nothing reaches these methods by string, such as inspector UnityEvent bindings or SendMessage, since the compiler won't catch those. Behaviour should not change: the same AdManager calls, overlay and timeouts. Other odd names like WatieLoadingAds and GameManagerConrol stay as they are this time. The existing AdsTests path, which loads the video and waits for HasVideoAds, should keep passing under the new name.